Three things are wrong in the HoneycombHex game. Pausing does not go through the shared game base, so the common pause handling stays out of step with the game's own pause. Levels saved in the editor do not show up until the level asset is reloaded. And crystals snap to the wrong grid column. Pausing, level loading and snapping should all behave correctly.

Right now `SetupBase` initialises `GameBase` and goes straight to `ChangeLevel(0)`. It never gives the base the game's `Pause` action. `PauseGame` only sets `gamePaused` and `Time.timeScale`, so the base's pause state and resume path never learn of it. I'll register `Pause` with the base right after `Init`. I'll also have `PauseGame(on)` call `ToggleGamePause(on, Resume)` first, so either side can start a pause and the base knows how to resume. I still need to check that the `Pause` and `Resume` methods in this class match what those base calls expect, and that nothing calls back into `PauseGame` in a loop.

`ReadLevel` parses only `levelsFile.text`, which is why editor saves to `pathToLevelsFile` are invisible. I could read the file every time, but it may not exist in every setup. So I'll read the file when `File.Exists` is true and fall back to the TextAsset otherwise. I'll keep the out-of-range rule that leaves current settings alone, and make sure `System.IO` is imported.

The snap loop works out the column as `x` from `transform.position.x`. That is the manager's own position, so every crystal gets the same column. It should use `c.transform.position.x`, the crystal being checked. A test should pin down that crystals in different columns snap to their own columns with the matching odd-column row offset. Another should confirm that a freshly saved level loads without reloading the asset.